The JxCustomer request and record types cannot carry data. Their properties accept a value, but it is thrown away and can never be read back. Affected properties include MsgRqHdr, CustId, Ver_1, Any, Rstr, JHANull and Value, along with the many record fields. Because of this, building a request and serializing it produces XML without the data the caller supplied, and nothing can read fields from a response object either.

Each property should hold the value it is given and return it when read. It should also notify property-change listeners when set, so these types can be used for real jXchange calls and for data binding.

Right now every public property in these generated-style classes has only a `set` accessor, and that accessor is empty. Assigning `CustId`, `PersonName`, `Rstr`, `Value` or any other member compiles but stores nothing. There is no `get`, so the properties are write-only. XmlSerializer only handles members it can both read and write, so it will probably skip all of them. The serialized request then lacks MsgRqHdr, the search criteria, and the `Rstr`/`JHANull` attributes and text content. Deserialized responses come back empty for the same reason.

The attributes still describe the intended contract: element order, nullability, array item names, the XmlAnyElement namespace, XmlAttribute and XmlText. Only the accessor bodies are missing. Companion files follow the same shape. There the fix pairs each property with a `get` that returns a camel-cased backing field such as `custIdField` or `ver_1Field`, and a `set` that stores into that field and calls `RaisePropertyChanged` with the property name. In at least one companion file, `RaisePropertyChanged` and the event's add/remove bodies were empty too. I still need to check that this file's classes declare those backing fields, and that their `RaisePropertyChanged` and `PropertyChanged` add/remove actually do something. If they are stubs here as well, they need filling in; otherwise the notifications I add go nowhere.

I prefer explicit backing fields over auto-properties. An auto-property would fix storage but drop change notification, and these classes evidently implement INotifyPropertyChanged. The field names also follow the established `xxxField` convention, including the odd casing of names like `cRMRelCodeField`, `jHANullField` and `iRSNameCntlField`. I keep that casing rather than normalizing it, because other code or the field declarations may already use those names. I also keep the setter unconditional: it assigns and raises every time, without an equality check, which matches the companion files.

Some edge cases deserve attention. Array properties such as `ErrOvrRdInfoArray`, `ValidXferInfoArray` and `Any` simply store the reference. Changing their elements in place raises nothing, and that is acceptable. Null assignments must be stored as null, so members marked IsNullable=true still serialize as nil elements the way the attribute intends. Several classes reuse the same member names (`Rstr`, `Value`, `JHANull`, `Ver_1`, `Any`). Each one must use its own class's field, and the string passed to `RaisePropertyChanged` must exactly match the property name, or bound listeners will miss updates.

Besides this file, the other JxCustomer files with the same empty-setter pattern need the identical treatment, and the companions show that work under way. Any place that set these properties and relied on nothing happening should be rare, but it is worth a quick search.

Tests should pin down four things. Each property returns what was set on it. Setting a property fires PropertyChanged exactly once, with the exact property name. Serializing a populated request emits elements in the declared Order, puts `Rstr`/`JHANull` out as attributes, and writes `Value` as text content. Deserializing a sample response fills the fields back in. One round-trip test per class shape (element-heavy, attribute-plus-text, array-bearing) should cover the risk without enumerating every member.